When the main camera is resized, the secondary camera gets a new half-size render texture, but the old texture is never freed. Repeated resizes leak GPU memory. A camera whose target texture is unset also fails the size check. Resizing should replace the texture without leaking and cope with an unset texture.

In the update path, the component compares `cam.targetTexture`'s width and height with half of `mainCamera`'s pixel size. Integer division is used, matching Awake. On a mismatch it builds a new `RenderTexture` with depth 16 and assigns it. The previous texture is dropped without being released. Unity doesn't collect those GPU resources promptly, so each resize, such as dragging a window, leaks one texture. The check also reads `cam.targetTexture.width` directly, which throws if the target texture is null. That could happen if Awake hasn't set it yet or something cleared it.

I'll keep a reference to the old texture and assign the new one first, so the camera never points at a freed texture. Then, if the old one exists, I'll call `Release()` and `Destroy()` on it. Destroy alone would probably free it eventually, but Release frees the GPU memory right away. A null target now simply triggers creation. Anything else holding the old texture, such as a material set further down, probably needs a look so it picks up the new one. A test should resize repeatedly and check that the render-texture count stays flat. It should also check that a null target texture gets a correctly sized replacement.